The symbol control no longer compiles against the reworked shared helper types. The item-picker entries, the symbol type and the parameter-information call have all changed shape, and the symbol control still uses the old shape. I want this code brought back into line so the project builds again, with no change in behaviour. The matching-symbols list should still sort by description. The previously chosen symbol should survive when it still matches, with a fall back to the first match otherwise. Upgrades should still move to the newest symbol set version.

Today the matching-symbol list is built from SymbolMapHelper.GetSymbols and ordered by Description. Each entry is an ItemPickerItem filled through object initialisers, with Content set to the description and Tag set to the SymbolID. The selection check then compares Tag against state.savedSymbolID. If nothing matches, it takes the first Tag, which is null when the list is empty. The picker item type now seems to be built through constructors and exposes Value (and Key elsewhere) instead of Tag and Label. So I'll construct each item with the description, the symbol ID and a null third argument. Value holds the ID, so I read it back with a string cast. A null Value casts to null, so the "first match or null" fallback stays intact.

The bare name Symbol is probably ambiguous now. Sibling code is moving off a Valrotia.DataHubWebView.Symbol.Helpers namespace import and writing DataHubWebView.Symbol explicitly. I'll qualify the two local declarations in the upgrade paths the same way instead of adding a using alias. That keeps the style consistent with the neighbouring controls. The symbol also appears to have lost its Version property. The version upgrade computes the latest version with Max over GetSymbolsByID. I'll take the maximum of ParentSymbolMap.SymbolSetVersion, which is the value the other controls already order by and compare against. That assumes every returned symbol has a parent map, as MatchesPreferredVersion already does. The call still runs only when SymbolMapSymbol is not null.

SetParameterInformationString is currently called with the named arguments reset, preserve and inFull. I'll pass three positional true values instead, probably because the parameter names differ in the current signature. All three are true, so behaviour depends only on the count and types matching. I still need to look at the extension method to confirm it takes three booleans after the message and that none has been repurposed.

A test should pin down a few things. It should check that matching symbols keep their description order and carry the SymbolID as Value. A saved ID that is still present must be kept. A missing one must fall back to the first match, and an empty result set should yield a null SymbolID. The upgrade path should pick the highest SymbolSetVersion among symbols sharing an ID. When the upgrade fails, the error text should still land on the SymbolID parameter information.